The touch controller doesn't build against the current `FlyingAreaSetting.CharacterMode` enum. It checks the default flying mode under a name that the enum probably doesn't define, so the scripts don't compile and the game can't boot. Tapping while flying in the default mode should work again. It should play the "wing" sound, spend one candle per flap, reset the wing animation and respect the 1500 height ceiling. Clow and Heli should keep their current behaviour.

Today `TouchDispController` compares `nowCharacterMode` against `FlyingAreaSetting.CharacterMode.Wing` in three places. The first is the tap handler, where that branch plays the "wing" SE and decrements `nowCandle`. The second is the wing animator reset, which sets "NowKakku" to false. The third is `hightPositionCheck`, where that mode only allows a flap below y 1500. The other scripts that test the default mode are all converging on `CharacterMode.Nomal`: `GimicClow`, `HeadItemButtonUse` and `ShotButton`, which previously used `Normal` or even `Gimic.Type.normal`. So the default-mode member is probably spelled `Nomal`, and `Wing` probably doesn't resolve.

I could add a `Wing` alias to the enum instead. That would create a second name for the same mode, though, and every other caller is being pointed at `Nomal`. So I'm pointing this file at `Nomal` as well, and I'm leaving the spelling alone even though it's odd. The comments that name the mode need to follow, so the candle-cost note and the height-ceiling note should say `Nomal`. The Clow and Heli branches and the force applied via `Tools.Instance.getVector` stay as they are. The same kind of stale reference appears elsewhere: `DayTime.NoneSet`, `CharacterStatus.Dead` and various `AppType` values. Those are handled in their own files. I should still check whether anything else refers to `Wing` as a mode.

A test should pin down the `Nomal`-mode behaviour. A tap below 1500 should play "wing", reduce the candle count by exactly one, apply the impulse and reset the wing animator. At or above 1500, `hightPositionCheck` should block the flap. Clow and Heli taps should leave the candle count unchanged.